The helper class has several small faults. Text encrypted with Encrypt3DES comes back from Decrypt3DES garbled when it holds non-ASCII characters such as Chinese. htmlTrun drops ordinary text that sits between two script blocks or links. Uploads named .html, .svg, .xml and similar page-like files are accepted. Two upload names made in quick succession can be the same. Thumbnails stay open after saving. PageFoot puts its jump-to-first link at the wrong end and loses the query. A duplicate key in a lookup query throws. errormsg is shared between requests. All of these should behave correctly.

Encrypt3DES turns the input into bytes with Encoding.ASCII, and Decrypt3DES decodes with Encoding.ASCII again. Any character outside ASCII becomes '?' before it is encrypted, so a round trip loses it. I will use UTF8 on both sides. Output for pure ASCII input is byte-for-byte the same, so existing stored values still decrypt. The test should round-trip a string like "用户=张三".

The htmlTrun patterns are greedy. For example, "<script[\s\S]+</script *>" runs from the first opening tag to the last closing tag and removes everything between them. The href pattern with [\s\S]* and the " no[\s\S]*=" pattern can also reach across many tags. I will make the script, iframe and frameset patterns lazy. The href pattern will stop at '>', and the "no" attribute pattern will only match word characters before '='. I could keep greedy matching and split the input first, but lazy quantifiers are the smallest change that keeps each match inside one block. The test should put text and a plain link between two scripts and check that "a文章bc" survives.

IsScriptExt refuses only server-side extensions today. Files that a browser renders as a page or a document, such as .htm, .html, .xhtml, .xht, .svg, .svgz, .xml, .xsl and .xslt, should be refused as well, so I will add them to the list. The upload test helper now takes several names and checks that both "x.aspx" and "x.html" give null and save nothing. In GetRamCode, the Random seed comes only from DateTime.Now.Ticks. Two calls within the same tick get the same seed, and therefore the same six-digit suffix and the same name. Mixing Guid.NewGuid().GetHashCode() into the seed is simpler than keeping a shared Random, which would need locking. A loop of 1000 back-to-back pairs should never produce equal names.

Some cleanup is needed too. In the thumbnail path, timg is saved but never disposed, so its native handle stays held until finalization. I will dispose it after Save. In PageFoot's last-group branch, the "1..." link is appended after the page numbers and has no sWhere. It belongs before them, carrying the filter, just after the previous-page link. The test will check both its new position and that the current page is followed directly by the next-page arrow. In the lookup loop, s.Add throws when two rows share a value. Assigning through the indexer lets a later row win instead of failing the whole lookup.

errormsg is a plain static string, so one request's failure text can show up in another request's check. Marking it [ThreadStatic] gives each thread its own copy. Callers read it right after the call on the same thread, so that still works. Every new thread starts with null, which matches what the test sets before its check. I am changing only errormsg here; whether errorno should follow still needs a look.

The same sharing problem exists in ODBCpag's errNo and errMessage, so those get the same attribute and an updated doc comment. The count helper that opens an OleDbConnection never closes it, so it should be wrapped in using. The helper tests need the new assertions described above.